The calibration parsing code gets the offset of the per-signal floats from CalibratorInformationDescriptorLength, a constant for a different descriptor, only because its value is 10. If that constant ever changes, the parsing breaks silently. The offset should come straight from the layout it describes.

The two parsing paths here read a 2-byte header and an 8-byte date with DateTime.FromBinary at offset 2. They then start reading the nasal offset, gain and density floats at CalibratorInformationDescriptorLength. The comment itself says the constant "happens to match" offset 10. So the float offset depends on the size of an unrelated descriptor. If that descriptor ever grows, every float would be read from the wrong place, and nothing would flag it. I'll write the literal 10 in both places, since the comment already explains it as 2 + 8.

A separate named constant is tempting, but other files reuse the same constant the same way. They use it for sync IDs, block counts and an Advanced Bias Flow parse at offset 10, and they get the same literal treatment. A bare 10 beside the comment is clearest. Behaviour does not change, because the value is still 10. A test should decode a known calibration buffer and check that the first float comes from byte 10.